After a test disconnects the pack, the finally blocks reconnect it by hand, copying the form's connect-and-read steps. They can drift from what the form really does on load. Reconnection in tests should go through the form's own path, so later tests run against the same state the application sets up.

Both finally blocks in these tests rebuild the connection themselves. Each calls Program.Pack.Connect with the PeakCanReadMessagesInterval setting and Globals.Baudrate, clears CanBus.isFlashing and isExternalCAN, and then calls ReadData. The comment says this copies MainForm_Load, but anything else the form does there, such as starting its BMS and BCM UI timers, is skipped. If the form's sequence changes, the copy quietly goes stale. I would rather have the tests call the form's ConnectAndRead through _App.Call on _App.Form, the same reflective helper they use elsewhere, instead of copying more steps into the tests.

That path creates and starts _BmsUiTimer and _BcmUiTimer. Calling it a second time would leave the timers from the first connection running alongside the new ones. So the form has to stop any existing timers before it creates new ones, and the null-conditional handles a first connect where none exist yet. The tests should still assert that CanBus.IsConnected is true afterward and that the dialog count matches.